PurchaseRiceReturn and the other StoreApp2425 forms sit outside any namespace, so their names and the shared globals they use do not resolve cleanly against the rest of the project. They need to live under StoreApp2425. Report printing and Excel export must keep working unchanged.

Today PurchaseRiceReturn is declared at the root, with no namespace. Its Excel export passes Type.Missing to Workbooks.Add, and that name binds to System.Type through the imports. I am moving every StoreApp2425 form into Global.StoreApp2425. That namespace gets a module whose Type is a String property forwarding to VelvoZo.Module1.Type, so report code that sets Type still feeds RepotPRINT. In VB, a member of an enclosing namespace's module is found before an imported type. So inside the namespace a bare Type.Missing would hit the String property and break. I write System.Type.Missing explicitly rather than renaming the property, which other code relies on by that name.

Every partial of PurchaseRiceReturn, including its designer part, has to move into the same namespace. Otherwise the parts stop merging into one class. ProcessMilk and other classes with the same Type.Missing usage need the same qualification. Any code outside the namespace that refers to these forms probably needs a look. A test should confirm that the project builds, that the partial parts combine, and that the Excel export still opens a workbook.